The HTML character-reference decoder silently skips hex references that contain the letters a–f. For example, "&#x4A;" or "&#xe9;" produce nothing, while "&#x42;" works. Every valid decimal or hex reference should decode to its character, so decoded text is not missing characters.

The pattern today is (?<=&#)(\d|x)+(?=;), so the body between "&#" and ";" may only contain digits and the letter x. A hex body such as "x4A" or "xe9" contains letters outside that set. The lookahead for ";" then fails and the reference never becomes a match. The pattern also accepts nonsense like "4x2", "xx" or a lone "x". These reach the TryParse branch and are only dropped because parsing fails. I will make the pattern say what a reference is: either \d+, or x followed by [0-9a-fA-F]+. The StartsWith("x") branch with NumberStyles.HexNumber then receives only well-formed hex bodies.

The parsing code does not need to change. A decimal value too large for int still fails TryParse and is skipped. The comment about "4x2" needs rewording, because that body no longer matches at all. Tests should check that "&#x4A;" and "&#x4a;" both decode to 'J', that "&#65;&#x42;" still gives "AB", and that "&#4x2;" and "&#x;" produce no output.